The target tests and the loader tests each keep their own private helper that plugs one stub unit and connects it, and the two copies have already drifted apart: only one accepts a memory-setup callback. One shared way to plug a unit is wanted, so test suites stay consistent and new ones need not copy it again.

TargetTests has a static Plug that sets one stub unit through gps12stub_units(1), runs an optional Action<int> on unit 0 so the test can preset memory, and returns the single device from Gps12DevsManager.GetTargetDevices(). LoaderTests has its own Plug doing the same without the callback. The Stub class already wraps the stub's native calls and the memory helpers (Read, WriteX, BaseInfo), so it is the natural home for the helper. Putting it in some shared test base class would also work, but every suite already depends on Stub, so it should live there.

I keep the optional setup parameter, which covers the loader tests that need none. Stub then needs System, System.Linq for Single, and the Solteno.GPS12Usb namespace for IGps12Dev and Gps12DevsManager. Both private copies go, and every call site becomes Stub.Plug. The setup must still run before GetTargetDevices, so base info is read on connect. TargetTests can probably drop its using System after that. The existing tests are the check: they should pass unchanged once they go through the shared helper.